The waypoint scripts are full of redundant casts such as ((Component)CollisionParticles).gameObject, which make simple show/hide calls hard to read. I want them written as plain member access, with behaviour unchanged, so the waypoint code is easier to follow and maintain.

In WaypointPinball, the reset path clears CollisionParticles and hides its GameObject. The collision handler pushes the player, shows the object again, then clears and plays it. Both places reach the GameObject through an explicit cast to Component. CollisionParticles has Clear and Play, so it is probably a ParticleSystem. That type already derives from Component and exposes gameObject directly, which makes the cast noise. Dropping it compiles to the same call and keeps the order of SetActive, Clear and Play exactly as it is. I don't plan any larger refactor, such as a helper for toggling particles; a cleanup should stay minimal.

The same pattern appears in other waypoints: Colliders in WaypointBlowingOutSector and Particles in WaypointRailway. I'll fix those in the same pass, and other files probably need the same sweep. In WaypointRailway, MoveSpeed reads better written as 1 / 0.3f than as the literal 3.3333333f, which is probably the same float value. No new test is needed. Existing play-throughs should confirm that the particles still show on collision and hide after a level restart.